The test ARegisteredCheckRunsEachPassWithItsLimitInForce changes a process-wide environment variable and then clears it. Other tests running at the same time can see that value or lose their own. The test should leave shared process state alone and still check the same behaviour.

Right now the test points CAMV2_SENSORS_FILE at a "no-sensors.txt" path under GlobalSettings.BasePath before it builds HardwareDetector.Computer, and its finally block sets the variable back to null. Environment variables belong to the whole process. Test classes may run in parallel, so another test that reads or sets this variable could see this test's value or have its own wiped out. Saving and restoring the earlier value would not help, because the race window is still there. Turning off parallel runs for the whole collection would work, but it costs more than the problem is worth.

The test already puts its own cooler straight into detector._aComputer.KrakenCooler, so it probably does not need the sensors-file redirect at all. I still need to check whether the Computer constructor reads that file in a way that could change KrakenCooler before the test sets it. I keep the finally block that resets KrakenCooler to an empty array. The test should still show that the registered check runs each pass with the cooler at 45 and the limit at 50, whatever the environment holds.